The redesigned AS receipt entry page, AS_MAINSUM_NEW, has no automated tests, unlike the older receipt screens. Nothing checks that its search and list filter work, or its form editing and the 긴급출동 confirmation. The same goes for copy-as-new, customer history cards, 독촉 (reminder) recording, closed-receipt editing through its popup, the refusals on an empty form, the Excel export to Downloads, and saving and resetting the dock layout. Regressions in any of these would reach call-centre staff unnoticed. I want UI tests that drive the page the way a user does and check both what it shows and what it writes to the database.

The test file already has fixtures for the older receipt screens. They share a `ReceiptData` fixture that seeds receipts keyed by a run-unique `d.K`. They also share the `Ui` and `Rcp` helpers, which run a page, press buttons, click grid cells, answer popups and collect message-box texts. AS_MAINSUM_NEW has none of this coverage. I plan a new class, `MainsumNewTests`, that uses the same fixture so the seeded data and naming stay consistent with the rest.

The main problem is timing. The page runs its loading, searches and saves as one busy job at a time, so a test that presses a button and reads the grid straight away would race it. I'll add an `Idle` helper that pumps messages until `_isBusy` is false and `dtWorkSetAddRow` is non-null, with a 30-second cap and a clear failure message. Sleeping for a fixed time would be slow and flaky. Waiting only on `_isBusy` could pass before the page finishes its first load, which is why I also wait for `dtWorkSetAddRow`. On top of `Idle` I'll build `Search`, which sets TX_RCP_NB_CON and presses BTN_SELECT, and `Open`, which searches and then clicks the first row's RCP_NB. I'll make both internal so other fixtures can reuse them. `Listed` reads RCP_NB from `dtWorkSet` so I can assert on order.

Each behaviour gets its own fact. The search test checks that a customer-name filter lists two receipts newest first. It then checks that Enter in TX_SEARCH narrows the list, and that BTN_CLEAR empties the fields and resets the from-date to today minus five days. The edit test opens a receipt copied from an original. It asserts the symptom lookups and the `기술지원(org)` label. It saves with CHK_URGENT_YN ticked, answering Yes to the 긴급출동 question, and checks DETAIL_DC, URGENT_YN, UPDT_RESNO and a non-null URGENT_DT in the database. Last, it double-clicks LBL_TECH and checks that the list shows only the original.

For the new-form case I'll call the four click handlers directly after BTN_NEW. The expected result is exactly the four refusal messages, in order. Copy-as-new clicks the COPY_NEW cell and checks that the receipt number stays empty while the customer, zip and address carry over. The history test presses Enter in TX_CUST_NM and clicks a CUST_NM cell. It expects one `AS_MAINSUM_UC_HISTORY` card whose OBJ_TAG is the newest receipt. The card fills asynchronously, so I wait for the treatment text rather than asserting at once. BTN_HISTORY_CLEAR should then remove the card.

Popups go through `Rcp.Answer`. For 독촉 I fill POP_URGENT, then check that the REMINDER_CNT spin reaches 1, that one AS_URGENT_MESSAGE row holds the text, and that the receipt's count is 1. A receipt with CX2_CLOSE_YN=1 must hide BTN_SAVE and show BTN_CLOSE_EDIT. Editing through AS_MAINSUM_CLOSED_SAVE should persist ADDRESS_DETAIL_DC.

The export test expands `layoutControlGroup1` first, probably so the grid is laid out for export, and answers No to opening the file. It filters Downloads by a start time one second back so older exports don't match, reads the sheet with ClosedXML, and deletes the file afterwards. The layout test checks that BTN_FORM_SAVE creates `DockSettingSaves/AS_MAINSUM_NEW.xml` under the startup path and that BTN_FORM_RESET deletes it, along with both messages. Nothing else needs to change, assuming `ReceiptData.Receipt` already accepts the `org:` and extra-column arguments these tests use. I still need to confirm that.